The event listener component carries exit callbacks for 3D and 2D collisions and triggers (onCollisionExit, onCollisionExit2D, onTriggerExit, onTriggerExit2D). We probably don't use them, yet they stay in the public API and the Lua bindings, and every object with the listener receives the matching physics exit messages. Please remove exit support and keep only the enter events, for both C# and Lua.

Right now EventTriggerListener declares four exit delegate fields. It also implements the Unity message methods OnCollisionExit, OnCollisionExit2D, OnTriggerExit and OnTriggerExit2D, and each one null-checks its delegate before invoking it with gameObject. Because those methods exist, Unity dispatches the exit messages to every instance of the component, even when no handler is assigned. The Lua wrapper registers all four as variables with getters and setters. I want to drop the exit fields and their message methods entirely. Leaving the methods in place as empty stubs would keep the dispatch and keep a surface nobody should call. The enter fields and methods stay exactly as they are. The CollisionDelegate, Collision2DDelegate, ColliderDelegate and Collider2DDelegate types also stay, because the enter fields still use them.

Removing the fields breaks the generated wrapper. Its RegVar lines, the get_ functions and the matching set_ functions for the four exit names all have to go. The cleanest way is probably to regenerate the binding, so it can't drift from the class. Before I do that, I still need to check the Lua scripts and any C# callers for remaining references to the exit names. After removal, Lua would just read nil for them, but any leftover assignments would raise a "field or property does not exist" error. A test should confirm two things. Enter callbacks still fire with the right gameObject and argument. The exit names are no longer registered on the Lua side.